Drawing onto a one-channel (gray) image with a coloured pen gives the wrong brightness. A red line, polyline, circle, ellipse, contour, convex hull or deficit shape drawn on a gray canvas comes out black instead of bright. Only white happens to work. Rectangle drawing already picks the brightness from the largest of the colour's A, R, G and B values. Every other drawing call on a gray image should do the same, so that a given colour draws the same way whichever shape is used. The tests should cover non-white colours on gray images.

Today the drawing methods on the OpenCV image (DrawLine, DrawPolyLines, DrawCircle, and probably the ellipse drawing just below them) pass ToScalar(color) straight to OpenCV. On a single-channel mat OpenCV uses only the scalar's first value. That is probably the blue component, depending on how ToScalar orders channels. So a red pen gives 0 on a gray image and white gives 255. The current test, DrawingOntoAnImage, draws everything in Color.White, which is why this never showed. DrawRect already documents a different rule, the maximum of A, R, G and B, so the gray-image behaviour is not even consistent within the class.

The fix belongs in the image class. When ChannelNum is 1, the drawing methods should build the scalar from the largest of A, R, G and B, and multi-channel images keep ToScalar. I could convert the colour to a luminance value instead, which would look more "correct" for gray. But that would disagree with DrawRect, and the point is one rule for every shape. So I follow the rule DrawRect already uses.

The awkward edge case is alpha. Color.Black has A = 255, so under the largest-component rule it draws 255 on a gray image, not 0. The Ring helper in the tests draws its hole with Color.Black onto a white disc, and that would now fill the hole white and break every test built on the ring. The hole has to use a fully transparent black, Color.FromArgb(0, 0, 0, 0), with a comment saying why. Other callers in the project that draw opaque black onto gray images will change behaviour in the same way, and they still need a look. Contour, Holes, ConvexHull, Ellipse and DeficitMaxArea drawing probably route through the image's drawing methods or through the same colour conversion. I need to confirm each of them uses the new rule rather than calling ToScalar on its own.

For the test, I rename it to DrawingOntoAGrayImageUsesTheColoursLargestComponent and switch every pen from Color.White to Color.Red. Red's red and alpha values are 255 and its blue is 0, so the existing 255 expectations only pass if the maximum rule is applied. They would fail under the first-channel behaviour. The background checks stay at 0.

The test should pin down that a line, a polyline, a filled circle, a filled ellipse with an offset, a contour outline, shifted holes, the convex hull and a deficit shape all reach 255 with a red pen on a gray canvas. Nearby untouched pixels must stay 0. I keep the existing coordinates and expectations so the change isolates the colour rule.